Replacing text in a file can destroy it. If the source file can't be read, the replace helpers in IOHelper treat it as empty and write that out, so the target file is truncated. The read helpers hide read failures without any trace. The line-by-line reader turns an empty file into a lone line break instead of the caller's default. Writers leave file handles open when a write throws. I want failed reads to be logged and reported as failures, and a failed read must never overwrite a file. Empty files should give the default value, and handles should always be released.

Right now `ReadTextFile(fileFullName, encode)` has a bare catch with nothing in it. A missing or locked file comes back as whatever `text` held before the read, and nothing is logged. `ReplaceTextFileContent` calls `.Replace` on that result and passes it to `WriteTextFile`. A failed read of the old file therefore ends up as an empty write that truncates the new file. The single-file overload does the same thing to the file it was asked to edit. The line-by-line reader uses a do/while, so `ReadLine` runs once even on an empty file. Its null result concatenated with "\r\n" gives a line break instead of the default. Its catch is empty too. `WriteTextFile` and the binary writer close their writers only on the success path, so an exception during `Write` leaves the handle open and the file locked.

I want a failed read to be distinguishable, so both text readers will log the exception through `LogHelper.Error` and set `text` to null. The doc comment will say null means failure. `ReplaceTextFileContent` then checks for null and returns false without writing anything. The single-file overload simply delegates to the two-file one, so there is only one path to get right. I considered keeping "" and checking for emptiness instead. That would refuse to rewrite a file that is legitimately empty, so null is the better signal.

In the line reader I'll check `Peek` before reading. An empty file then never enters the loop, and returning `text ?? emptyValue` covers both the empty case and the failed case. That only holds if `text` starts out null, which I should confirm where it is declared. For the writers, wrapping the `StreamWriter` and `BinaryWriter` in `using` is the smallest fix. It releases the handle whether or not the write throws. The binary writer's catch will also log now.

Logging from the write path has a catch. `LogHelper.Print` writes its log file through `IOHelper.WriteTextFile`, and that method reports its own errors through `LogHelper.Error`. A broken log file would therefore recurse. LogHelper needs a per-thread flag that skips the file write while one is already in progress. The one-argument `ReadTextFile` overload probably forwards to the encoded one, and I should check that it passes the null through. Other callers that call string methods on the read result without checking also need a look, because they will now see null where they used to get text.

Tests should cover these cases. Replacing text from a missing source returns false and leaves the target's contents untouched. Reading a missing file returns null and writes a log entry. The line reader gives `emptyValue` for an empty file and for a failed read, and exact content otherwise. After a write that throws, the file can be opened or deleted again. Making the log directory unwritable produces no recursion or stack overflow.